This file's header carries a pile of using directives for namespaces it no longer references, such as LibraryWorkspace, Launcher, Layout, NLS, Tabular and the Ipc StartTpf and IpcStartupManager namespaces. They add noise, hide the file's real dependencies and trigger unnecessary-using warnings. Only the imports the code actually needs should remain.

The file imports namespaces like Business.LibraryWorkspace, Controls.Controls, Controls.Launcher, Controls.Layout, Controls.NLS, Controls.Tabular, Ipc.DoProtocol.StartTpf and Ipc.IpcStartupManager. As far as I can tell from the body, nothing in it resolves through them anymore, probably leftovers from code that moved out. This is part of a wider pass across the PowerConfig sources that also adjusts some navigation command names and StoreLayout calls elsewhere. I'll keep this file to import removal only, with no behavioural edits.

The risk is an extension method or an unqualified type name that silently depended on one of these namespaces. Controls.Controls and Controls.Layout in particular could supply extension methods, so I need a full build rather than trusting the IDE's greying. The remaining directives (Business, Notification, Controls, Cockpits, DeviceSearch, Navigation, Ipc, Properties, plus DevExpress and log4net) stay as they are. There is nothing to unit-test here. A clean compile with no new warnings and unchanged runtime behaviour is the check.